Gift and new-player gift buttons need a purchase handler to ask Android billing, but the game never sets one up at startup. Code that names the tutorial state as a stage of the game also has nothing to refer to.

GameR.Awake builds the shared managers (mapManager, weaponManager and the others), each behind a null check so there is only one instance however many times Awake runs. Nothing creates GameR.purchase, so any panel that asks it to Pay probably fails on a null reference before billing is ever asked. I create the Purchase the same way, with a null check, at the top of that block. That keeps it alive across scene loads like the managers. A field initializer would break that pattern, and the test setup in Behind.Start assigns GameR.purchase next to the managers, mirroring Awake.

Some code probably refers to the tutorial as GameR.STAGE.TUTORIAL. Rather than change every caller, I add a small nested STAGE class whose constant equals GameState.TUTORIAL, so both names compare equal. Tests should pin down that the gift flow reaches billing: Get on an unpaid gift logs "gift3 not paid" and grants nothing, and once billing is set to paid the coins and items arrive.